In the FPS display script, the field `timeA` gives no hint of what it holds, which is the moment the current one-second counting window started. It should be renamed so the FPS logic reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

`Update` compares `Time.unscaledTime - timeA` against 1. While the result is at most 1, it increments `fps`. Once it passes 1, it sets `lastFPS` to `fps + 1`, resets `timeA` to the current unscaled time and zeroes `fps`. `Start` seeds `timeA` the same way. So the field is the start time of the current window. Calling it `windowStartTime` says that directly and fits the existing comment about the one-second window. I'm doing this alongside the weapon controller's `timer` becoming `lastAttackTime`, which is the same kind of rename.

The field is private, so the rename stays inside this class. The public `fps`, `lastFPS` and `textStyle` keep their names, so serialized values and any outside readers are unaffected. The `<= 1` comparison, the `+ 1` adjustment and the use of unscaled time stay exactly as they are. Nothing new needs testing. At most, a quick check should confirm that `lastFPS` still updates about once per second.